The fist keeps being forced back on whenever it is deactivated and the hook arm is Ready or absent, even with the ankle sprain mechanic disabled or when the player is not sprained. That overrides normal game behaviour. The re-enable should only happen with the sprain mechanic on, while sprained or tumbling.

Right now the FistControl.Update prefix runs every frame with no condition on the sprain mechanic. If the fist is not activated and the HookArm instance is missing or Ready, it turns the fist back on. So any time the game or another feature deactivates the fist, this prefix undoes it on the next frame, whether or not the sprain feature is enabled. The fix is two early returns at the top of the prefix. The first checks that PluginConfig.AnkleSprainMechanic is non-null and enabled. The second checks that AnkleSprainController.Instance exists and reports IsSprained or IsTumbling. Both null checks matter: the config entry or the controller may not exist yet when Update first runs.

The sibling patch class has the same FistControl prefix. It needs the same sprained-or-tumbling gate so the two stay consistent. The config check probably goes there too, but that file only gets the controller check, so I should confirm whether it is enough on its own. Tests should check three cases. With the mechanic off, a deactivated fist stays off. With the mechanic on but the player not sprained, it also stays off. While sprained or tumbling with the hook Ready, it still comes back on.